Two routines in the SQLite data layer assume the key column is literally named "ID". One reads an ID together with a single column, and one rebuilds a table's schema. The rest of the code uses a translated ID column name, so on tables whose key has the localized name, the read fails and the rebuild does not mark the primary key. Both routines should use the translated ID name.

The single-column read overload builds "SELECT [ID],[column] FROM [table];" with a hard-coded [ID]. Its own comment admits it only works when the key is called ID. The schema-rebuilding loop walks the column list and decides which column becomes "TEXT primary key" by upper-casing the name and comparing it to "ID". Elsewhere the key name comes from IxlaRia.GetTranslationString(AF_Lang_Constant.ID). In any language where that string is not "ID" in some casing, the SELECT refers to a missing column. The rebuild also silently produces a table without a primary key. The fix is to use that translation in both places rather than add a fallback to "ID", so the two routines agree with how the rest of the code names the key.

For the comparison I use Equals with CurrentCultureIgnoreCase, which keeps the case-insensitive behaviour of the old check. The rebuilt column name stays unbracketed in the DDL, as before. Other routines in this file that may still hard-code "ID" need a look.

A test should set a non-"ID" translation and check two things. The overload should return rows, and the rebuilt schema should declare that translated column as the primary key. It should also check that a differently-cased column name still matches.